When a credit card invoice is paid, the account recorded as the payer on the card record (CccontaIdpagamento) is the origin account the request supplies, not the account that actually gets debited. The stored payment account should match the account the payment is taken from, so records and reports show where the money came from.

The payment flow marks the card entry as paid: it sets Ccposicao to "F", the payment date and amount, the calculated invoice total, and CccontaIdpagamento. It does this either on an existing ContaCredito, which it flags as modified, or on a new one that it adds to ContaCreditos. In both branches the payer account is currently contaOrigemId. Elsewhere the method already works with a resolved contaDebito, and that is the account the payment is charged to. When contaOrigemId and contaDebito.ContaId can differ, for example through a fallback or a remapped origin, the stored payer account no longer matches the debit.

I'll assign contaDebito.ContaId in both branches so the update and insert paths stay consistent. I'd rather use the entity actually being debited than try to keep contaOrigemId in sync with it. I still need to confirm that contaDebito is never null at this point. A test should pay an invoice where the origin and debit accounts differ and check that CccontaIdpagamento equals the debit account, for both a new card record and an existing one.